The NuGet client always talks to the public NuGet servers, so it can't be pointed at a mirror or at a local test server. It also passes the package id into the flat container URL exactly as given, which fails for mixed-case ids because that index only answers lower-case ids. Version lookups should work for any casing, and there should be a way to send all package requests to another server.

Today GetAvailableVersions builds the flat container URL from a hard-coded public host and puts packageName in unchanged. The existing comment even says the index lists ids in lowercase, yet nothing lowercases the id, so an id like "Foo.Bar" asks for a path the server does not answer. The download method likewise hard-codes a different public host for the v2 package endpoint. With both hosts fixed there is no way to point the client elsewhere, such as a mirror or a local server a test could stand up.

I'll lowercase the id with ToLowerInvariant, so no culture-specific casing creeps in, and only in the flat container path, since the v2 download path is left as it is. For redirection I'll read a NUGET_SERVER_URL environment variable in a small helper. The two endpoints keep their own default hosts, but an override sends both to the same server under the same paths. Trimming a trailing slash avoids a double slash when the path is appended. An environment variable needs no new constructor argument, so callers that construct NuGetClient directly keep working. Tests should pin the lowercased request path and check that the override, with or without a trailing slash, reaches both endpoints.